A signed-in player's friend progress comes back from the server, but the map never shows where the friend is. The friend's picture should appear on the map point of the stage the friend has reached, so players can see friends' progress at a glance.

The server test today only checks that the progress callback delivers the friend's id and the stage "1_1". Nothing checks the map itself. In FriendMapControl, UpdateFriendProgress loops straight over the array it receives, and an answer without friends probably arrives as null, so that case needs an early return. The repositioning loop only looks at entries whose IsInit is set and does nothing with them, so no picture is ever placed. A picture made for an earlier map may also have gone away with that map, so I make it again with CreateOutput when output is null.

To place the picture, I match each StagePointControl's StageSettings.Id against the friend's currentLevel and move the output to that point's position. Points without settings are skipped. I log the placement to make debugging easier. The test should pin down that a cloned UITexture under FriendMapControl ends up at the position of stagePoint_1_1, as Unity's Vector3 equality judges it.